The hardware-ID consistency check, which compares motherboard, system and BIOS identifiers across the registry, WMI and raw SMBIOS, is hard to read and easy to break. In the loop that compares the sources, the variable named for WMI actually holds the registry value and the reverse, and the two lookup helpers have cryptic names. The findings it reports are correct today, but anyone editing the code is likely to mix up the sources. I want the names to say which source each value comes from, with the reported mismatches, labels and severities left exactly as they are now.

The check reads three sources. It reads the BIOS registry key under HARDWARE\DESCRIPTION\System\BIOS through a local helper called V. It reads the WMI rows through a static helper called gz, which returns the first row's value or "" when the query failed or returned nothing. It also tries to read raw SMBIOS. For each identifier it builds a tuple in the order label, registry value, WMI value, raw value, but it destructures that tuple as (label, wmiV, regV, rawV). So wmiV holds the registry string and regV holds the WMI string.

I traced both comparisons to see whether this causes a wrong finding. The first one calls Filter with wmiV labelled "registry (at boot)" and regV labelled "WMI (most)". Because the names are swapped, those labels do match the real sources. The second one compares rawV against regV and labels that side "WMI", which is also correct, because regV holds the WMI value. The behaviour is therefore right, and only the names are wrong. That makes the code dangerous to edit: someone who trusts the names and "fixes" a label or swaps an argument would introduce the exact mislabelling the names suggest is already there.

I could fix this by reordering the tuple elements so they match the current names. I prefer to keep the construction order and rename the destructured variables to (label, regV, wmiV, rawV). Each row already reads registry first, then WMI, then raw, so the names then follow the data. After the rename, the first comparison passes regV as the shown value with the registry label and wmiV as the other value with the WMI label. The second comparison checks rawV against wmiV. Together with this I rename V to RegValue and gz to WmiValue, so each call site says where its value comes from. The serial loop only uses the WMI helper, so it changes only by the new helper name. Its fallback behaviour for an empty serial stays as it is.

The edge cases need to stay identical. Both comparisons are skipped when either side is empty, so a source that could not be read raises no mismatch. rawV can be null when ReadSmbios fails, which Try swallows, and the string.IsNullOrEmpty guard still covers that. NormId normalises both sides before they are compared, and swapping the operands of != does not change the result. The severity stays "high", and the source labels, including "nyers SMBIOS", stay the same, so the reports do not change.

Other parts of the scanner use the same kind of opaque tuple names, such as U/H, Low/Sev/LowC/LowH and N/S, and the hosts-file loop destructures the _protected severity as `name`. Those tuples are being given descriptive field names as well. Every member access like .Low or .Sev has to follow the new names, or the build breaks. I need to search the whole project for the old field names.

A test should pin down that a registry/WMI difference produces a finding where the shown value is the registry string labelled "registry (at boot)" and the other value is the WMI string labelled "WMI (most)". It should also check that a raw SMBIOS value differing from WMI is reported as "nyers SMBIOS" against "WMI", and that an empty registry, WMI or raw value produces no mismatch for that pair. If the WMI helper can be reached, a small check that it returns "" for null rows, empty rows or a missing property would also be useful.